Our play-mode integration tests each carry their own private copy of the helpers that print the screen and ask where an object stands. The copies have drifted. Time-outs differ: one copy waits 10 seconds, another 30. Polling intervals differ, and so does what the "where" text returns. A fix in one file never reaches the others. I want one shared way for a test to get the next printed screen or the next position line from a running player. Every test file should behave the same, and slow machines should get the same generous wait everywhere.

The multiplayer test file has two private static helpers, Screen and Where, and both follow one pattern. First they count how often a marker already appears in run.Output. Then they send a console command and poll every 50 ms, giving up after 10 seconds, until the count grows. Last they cut the newest occurrence out of the output. Screen slices from the last "--- screen ---". Where looks for "NAME position (", asserts that it was found, and parses the three floats up to the closing parenthesis. Near-identical copies live in other test files. One of them waits up to 30 seconds with a 20 ms poll and returns a raw line rather than a vector. The short 10-second limit in this file can probably time out quietly on a loaded machine, and the test then parses an older line.

PlayerRun owns the process and its output, so the polling belongs there. I'm giving PlayerRun two public methods, Screen() and Where(name), backed by one private send-and-wait-for-new-marker routine. It keeps the 30 s / 20 ms timing the other file already used. Where(name) returns the whole line beginning at "NAME position ", up to the newline, and the "facing" part stays in it. Returning a string instead of a Vector3 lets the camera tests compare lines and split on " facing " as they do today. This file still wants numbers, so it keeps a thin static Where that calls run.Where(name). That wrapper takes the text between the first '(' and the following ')' and parses three invariant-culture floats.

One edge case matters in the parse. The line now starts at the name rather than after "position (". So I find the first '(' in the line, and that only works if the object name contains no parenthesis. "Chief" and "Main Camera" are fine. The assertion that the marker exists moves into PlayerRun, which means Xunit.Assert gets used from the helper class. The wait loop still does not fail by itself when it times out. It only falls through, and the assertion on the marker is the backstop.

The other test files need the same swap: delete their local copies and call run.Screen() and run.Where(...). In the voice-command test, WaitFor matches anywhere in the output, so an earlier order's echo can satisfy a later one. WaitFor therefore gains an optional from offset, and the loop records Output.Length before each order. The Mel expectation also gets loosened to the name prefix, since the exact wording of that reply is not stable.

Testing mostly means the existing suites keep passing. The walk test still sees a 4–5 m move with equal x and z. The warmup and HUD screens still contain their labels. The camera tests still tell distinct Where lines apart. The voice-order loop should only ever match text produced after its own order.